The sheet-entry sorting method wraps its lambda in a redundant explicit cast to a comparison delegate type, which adds noise and makes a one-line sort harder to read. Clean it up so it reads naturally, while sorting behaviour and results stay exactly as they are.

SortSheetEntries calls Sort on the sheetEntries list with a lambda that forwards each pair of NetItemSheetEntryAdapter items to Comparisons.NetItemAdapterComparison. The lambda is first cast to Comparison<NetItemSheetEntryAdapter>. That cast does nothing useful. Sort has a Comparison overload, and a two-parameter lambda already converts to it, so the compiler can infer the delegate type itself. Dropping the cast leaves the same delegate and the same comparison, so the ordering does not change.

I could pass the method group directly instead. That only works if NetItemAdapterComparison's signature binds cleanly for NetItemSheetEntryAdapter arguments, which probably depends on its declared parameter types and still needs a look. Keeping the lambda avoids that question and keeps the edit minimal. Nothing else in the file needs to change. Because behaviour is identical, a test only has to confirm that entries added through AddSheetEntry come out in the same order after sorting as before.